The test methods in the NovaGigabitControllerTests partial class carry leftover prefixes such as C01_, A03_, bB_, C25_bA_ and T31_ in front of otherwise readable names. These codes mean nothing to a reader. They are not unique: A03, C18, C25 and bE each appear on two tests, and some names stack two codes. They clutter runner output and make tests harder to find by behaviour. I want every test in the class to be named only by the behaviour it checks. Each test should keep the same body and still run.

Every [Fact] in this file has a name that already says what it checks, for example ReadConfigFile_ReadsTheLanguageOfTheProgramConfig or Logout_ReturnsToTheDefaultUser. In front of each one sits a short code: C01_ through C04_, A01_ through A03_, A15_, lower-case ones like bB_, bD_ and bJ_, and one compound C25_bA_. The codes follow no single scheme. A03_ is used on both the config-reading test and the HardwareInfoMissing test. C18_ and C25_ each prefix two unrelated tests, and so does bE_. They are not sequential within the file either: C25 sits between bJ and bA. The other partial files of the same class have the same problem, with codes like C05_ to C14_ and T31_ to T40_, and with C21_C22_ glued onto one test.

As far as I know, xUnit does not order facts by method name by default. The codes therefore probably do not control execution order, and their only effect is to push the useful part of the name to the right in test explorers and logs. I should still check whether the project defines a custom test-case orderer or an ordering attribute that sorts by name. If one exists, dropping the prefixes would change the order, and tests that share the SimulatedController singleton or files under Application.StartupPath might depend on it. If nothing like that exists, the rename is purely cosmetic.

I considered two other options. One is to renumber the codes so they become consistent. That keeps a second naming axis that nobody maintains, and the duplicates show it has already drifted. The other is to move grouping into traits or nested classes. That is a larger restructuring than the problem calls for, and the descriptive suffixes already group well by subject: Load_, DemoMode_, AdvancedLogin_, LightspotCorrection_. So I strip the prefix and keep the remaining name exactly as it is. I leave the bodies, attributes and helpers such as WithMainWindow, WithOwnDialogs and Sender untouched.

The main edge case is name collisions. Once the codes are gone, two tests that differed only by prefix would clash inside the partial class and break the build. In this file the three Load_ tests and the two C18 tests end up with different names. I have to check every partial file of NovaGigabitControllerTests together, since they share one method namespace. For example, the two QuickScreenConfig_ tests and the several LightspotCorrection_ tests must stay distinct. They do, because their suffixes differ, but I will confirm this across the whole set of files.

Other work needs to happen with the rename. The same treatment has to be applied to the rest of the partial test files so the class ends up consistent rather than half renamed. I also need to search for anything that refers to tests by their old names. That means CI filter expressions, scripts or docs that select tests with patterns like "C0" or "T3", and any skip lists. If such references exist, I update them in the same change. Otherwise tests could be silently dropped from a filtered run.

No new test is needed, because no behaviour changes. What I should verify is that the suite discovers the same number of facts as before, that every test still passes, and that no discovered name still starts with one of the old code patterns. A matching count before and after, with no collisions reported at compile time, shows the rename dropped nothing.